In the repository business object's Create, Select and Update message builders, the local holding the XML "name" attribute for each property is called ...AttributeType, although it carries the property's name, not its type. In Create, the caught exception is named eUpdate, and that variable is what feeds the "SilverESERepositoryBusinessObject.Create:" error text. These names mislead anyone reading or debugging the message-building code and invite copy-paste mistakes. Please rename them so each name says what it holds, with no change at all to the generated XML or to the error messages.

In each of the three builders (Create, Select and Update), the loop over properties makes a "Property" element. For each one it creates an attribute with CreateAttribute("name"), sets it to property.Name and appends it to the element. The variable holding it is named createPropertyAttributeType, selectPropertyAttributeType or updatePropertyAttributeType. Nothing in these loops has to do with a type. The datetime check reads property.Mapping.DataType, but that only decides how the companion "value" attribute is formatted. So the "Type" suffix is simply wrong. It probably survives from copy-pasting between the three methods. It sits right beside ...AttributeValue and, in Select, ...AttributeOperator, whose names do match their XML attribute names.

The Create method has a related slip. Its catch block binds the exception as eUpdate while building a "SilverESERepositoryBusinessObject.Create: " error. That name looks borrowed from the Update method. It makes a reader wonder whether the handler belongs to the wrong operation.

The fix I want is a pure rename. The Type locals become ...AttributeName, to match the "name" string passed to CreateAttribute and the existing ...AttributeValue and ...AttributeOperator pattern. The Create exception variable becomes eCreate. I'm not restructuring the three near-identical loops into a shared helper, though the duplication invites it. That would change behaviour-bearing code and reach beyond a naming cleanup. The datetime formatting branches also differ slightly between methods, so merging them would need care I don't want mixed into this task. Renaming the XML attribute strings themselves is also ruled out. "name", "value" and "EQ" are the wire format the receiving side expects, and they must stay exactly as they are.

The risk is missing one of the uses. Each renamed local has a declaration, a Value assignment and an Attributes.Append call. The Append calls sit a few lines further down, past the datetime branch. If I miss one in a method, compilation will fail, so the compiler catches an incomplete rename for me. The eCreate rename covers the catch declaration and the eCreate.Message use in the error text. Appends must stay in the same order, name first, then value, then operator in Select. That keeps the serialized attribute order identical, which matters if anything downstream compares message text. I should also check that no other catch in Create already uses the name eCreate, since the new name must not shadow an outer variable.

Nothing outside these methods refers to these locals, so no other code has to change. Existing tests that build Create, Select and Update messages for a property set should pass unchanged. That set should include a datetime property. If such tests exist, a useful one would assert the exact XML each method produces. Each Property element should carry name="<property name>" and value="...", plus operator="EQ" for Select, in that order. An exception forced inside Create should still yield an error whose text starts with "SilverESERepositoryBusinessObject.Create: ".